The scheduler batch-strategy factory picks a strategy by checking protocol feature flags whose names, such as SchedulerForecastEvents or SampleRunningAccuracyImprovements, do not say which firmware version brings each capability. That makes it hard to see why a robot gets a given strategy. The flags are being renamed across the driver to names that state the firmware version and capability. The factory must follow the new names and keep choosing exactly the same strategy for every robot, in the same priority order.

Right now the factory checks four features in order, most capable first. SampleRunningAccuracyImprovements yields BatchStrategyV413ProperSampleRunningCount wrapped around RunningJobsStrategyV413, the only branch that reads running state from sequence events. ExtendedSchedulerExecutionService yields BatchStrategyV46NewSchedulerClean. SchedulerForecastEvents yields the forecast strategy. SchedulerBatchSequenceEvents yields BatchStrategyV24SchedulerBatchSequence. Each strategy's constructor checks its own feature again and throws DriverProtocolFeatureMissingException if it is missing. The factory's condition and the constructor's guard therefore have to name the same flag. If they differ, the factory can pick a strategy that then throws as it is built.

So this is a direct one-to-one mapping. The four flags become V413ImprovedSchedulerWithProperSampleRunningDeterminationHandling, V46NewSchedulerWithProperlyDefinedBatchEvents, V41SchedulerForecast and V24SchedulerBatchSequence. I apply them in the factory and in each strategy constructor's guard and exception message at the same time. I keep the branch order and the comments unchanged. I do not merge or reorder branches, because the V413 strategy builds on the V4.6 one and relies on the more specific check coming first. The comment in the V413 strategy still mentions ExtendedSchedulerExecutionService and probably needs a look. Any other callers of the old names, such as collectors and the reset and timing-update paths, must move to the new names or the build breaks.

A test should build the factory with each single feature active and assert the concrete strategy type it returns. It should also assert that construction does not throw. A case with several features active should confirm that the highest version still wins. A case with none of the four active should confirm the factory falls through to the remaining branches as before.